The schema-building entry point on the metadata collection base class is called GetSchema2. The name says nothing about what the method does and reads like a leftover duplicate of some other GetSchema. Give it a name that states its job, building and filling the collection's schema table, so that callers and overriding subclasses read clearly. Behaviour must stay exactly as it is.

SchemaCollectionBase.GetSchema2 is the virtual template method. It calls PrepareQueries first, then CreateSchemaTable, and then fills a fresh table from m_queries. When m_queries is null, it returns a table that has columns but no rows. The "2" suffix is unclear and suggests a second variant of GetSchema, which this is not. The doc comments on the class, on m_queries and on PrepareQueries all refer to the method by name. I am renaming it to BuildSchema because that describes what it does: it builds a table on every call. I am doing a plain rename rather than adding a wrapper and keeping the old name alongside. The method is internal, so every caller is in this assembly and nothing outside can depend on the old name.

Everything that touches the method has to move together, or the build breaks. That includes the override in App.Security, which also calls base.GetSchema2 and may return m_schemaTable.Clone(). It includes the factory call site that casts to SchemaCollectionBase inside a try/finally. There are probably other subclasses as well, so I will search the project for any remaining GetSchema2 text, including in comments. Tests should confirm that the override is still dispatched through the base reference and that a null m_queries still produces columns with no rows.